Several UI tests drive modal dialogs and long-running queue runs with the same hand-built timer boilerplate. Each one creates a WinForms timer, wires a tick handler, starts it, clicks a button and stops it. The copies have drifted: some poll every 100 ms and others every 200 ms, which makes them harder to read and to keep consistent. I want one shared way to run an action while a callback polls on the form's thread, used by every such test. I also want the run tests to confirm that pressing Begin with an empty queue reports the "queue is empty" error.

Right now the stop test and the pause test in RunTests each build a Timer with a 100 ms interval and attach a lambda to Tick. They start it, call f.btnBegin.PerformClick(), which blocks until the queue finishes, and then stop it. The same shape appears in the About test and in the Game module's Answer function, both at 200 ms. The pattern only works because the timer fires on the UI thread while the blocking click pumps messages. That is subtle, and it is repeated in four places with no name on it.

I'm pulling the start, act, stop sequence into a small Sub in the Game module that takes the blocking action and the tick callback. That module already hosts Answer, which is the most general user of the pattern. Answer then calls the new Sub and just returns its collected list. I could instead make Answer more general and push the other tests through it, but Answer is specifically about dismissing System.Windows.Forms dialogs and typing a name into combo boxes. The queue tests need to click btnEnd or btnPause based on the form's state, so a plain action-plus-tick helper fits better. I'm settling on 100 ms for everyone. The About box and message-box handling should only get more responsive from that, and each tick handler probably has to stay safe against being called repeatedly before its target appears. Answer already guards with the answered set. The pause handler relies on the button text and a pausedAt time check.

The RunTests bodies become one call each. The pause test's closure still writes heldRuns and pausedAt, which VB lambdas capture by reference, so the assertions after the call still see the updated values. Add in RunTests is Friend Shared, but nothing outside the class should need it, so I'm tightening it to Private. It's worth checking that no other test class calls it.

While I'm in the queue test, I want to pin down the empty-queue guard. Clicking btnBegin before anything is added should leave TextBox3 holding exactly "Error - The queue is empty, add runs with >> first" followed by vbCrLf. The same test then goes on to queue two runs and check the normal path, so the error must not block a later successful begin. The existing Runs() and label assertions stay as they are.